The control's real-pixel size calculation gets a System.Drawing.Graphics object from the window handle and never disposes it. Every size change leaks a GDI handle. A long-running sticky notes tile that is resized often could run out of handles. The Graphics object should be released once the DPI has been read, and the returned size should not change.

Right now the method takes the window handle, makes its composition background transparent, and calls Graphics.FromHwnd. It then maps the control's top-left and bottom-right corners to screen coordinates and scales the difference by DpiX/96 and DpiY/96. The Graphics instance is left for the finalizer. This method is probably called from the size-changed path, so each call can hold a device context until some later collection. I wrap the Graphics in a using block and keep the whole computation, including the return, inside it. The DPI values are read while the object is alive, and disposal runs when the method returns. The screen-capture code, which is to read DPI from a Graphics too, will handle it the same way, so the pattern stays consistent.

I could read DpiX and DpiY into locals first and dispose early, but the using block is simpler and just as correct. Behaviour and numeric results stay identical. A test should check that the returned size still equals the screen offset times the DPI ratio, and that repeated calls don't grow the process GDI object count.